The enum tests that check each member's number and description label repeat the same projection in four places. For order status, discount type, delivery method and user roles, every test rebuilds the "number Description" string with its own lambda and its own int cast. This makes the tests noisy, and it invites drift when a new enum test is added. The route-enum test also enumerates its query twice, once to count and once to walk. I want these tests tidied so each one states only its expected list, with no change in what they verify.

Today each of the four label tests calls Enum.GetValues for its enum type, then projects every value into an interpolated string of the form "{(int)x} {Description(x)}". It compares that sequence against a literal array with Assert.Equal. The projections differ only in the lambda variable name. Separately, EveryRouteIsARelativeApiPath builds routeEnums as a lazy reflection query over the assembly's types. It calls Count() on it, then runs SelectMany over it again, so the GetTypes scan and filter happen twice.

For the labels, I want a single generic helper next to the existing Description helper. It takes the enum type as a type parameter constrained to struct and Enum, maps each member in Enum.GetValues order to "number Description", and returns an array. Each test then shrinks to one Assert.Equal against its literal. Inside a generic method I cannot write (int)v on a T constrained only to Enum, so I use Convert.ToInt32(v), which goes through IConvertible. That works for int-backed enums. I have not checked that every enum here is int-backed; if one were ulong with large values it could overflow, but none of these have such values in the expected arrays. Member order comes from Enum.GetValues, which sorts by underlying value, the same ordering the tests relied on before. The expected strings are unchanged, so the assertions cover exactly what they did.

For the route test, the simplest fix is to materialize the query with ToArray and assert on Length. That keeps the count of 9 and lets the loop reuse the same array. I am not adding a generic helper for routes, because that test walks types discovered at runtime rather than a known T.

RolesStartAtOneSoDefaultMatchesNone keeps its second assertion, that default(UserRole.Roles) is not defined, alongside the new helper call. No production code changes. The tests themselves are the check: they should still pass with the same expected arrays. A failure would point to the projection, not the enums, which is why I want the expected literals left untouched.